The mine script won't compile. Its CheckForMonsters, Damage, Explode and Blinklight are declared as overrides, but the Building base it extends offers nothing matching to override. Mines need to build again and keep their detect, explode and blink behaviour.

Mine inherits from Building and marks CheckForMonsters, Damage, Explode and Blinklight as override. The compiler rejects an override with no matching virtual or abstract member up the chain, so Building probably has no such members. The same pattern breaks Train, Turret subclasses, Missile and the monsters. Changing each to virtual keeps the bodies untouched. Mine still starts CheckForMonsters as a coroutine, Damage still calls Explode, and anything deriving from Mine can still override these. The other fix would be adding virtual stubs to Building, but those names are mine-specific and don't belong on every building.

One thing still needs a look. If Building does declare one of these with the same signature, virtual would hide it instead of overriding it, with only a compiler warning, so I'll check each name there. A test should confirm the project compiles, a mine explodes when damaged, and its blink coroutine still runs.